The main window's code file no longer builds cleanly against the current state of the project. It imports many namespaces it does not use, some of which probably no longer exist. It refers to the resource dictionary through a name that the compiler may resolve ambiguously. It reaches several shared status fields through the instance. It also uses old all-capitals names for the backup-set kinds. The form should compile again and behave exactly as before: the same startup sequence, and the same online and local backup panels with the same set names and kinds.

The constructor of the main window stores the application mutex, creates the execution thread and two completion-status objects, and loads the brand image through `AppResource.ResourceDictionary.Resources.GetResource`. Later in the file it wires up the online, mapped-drive and local backup panels. For each panel it sets a backup-set name and a kind (`BackupSetType.BACKUP` for online, `BackupSetType.LOCAL` for local) and hooks its events. None of that logic needs to change. The problem is how the file is tied to the rest of the project.

The completion-status field `m_OperComplete` is shared. Other code such as the delete operation reads it as `Main_UI.m_OperComplete`, so it is static, and in C# a static field cannot be reached through `this`. The same probably holds for `m_RsyncOperComplete` and `m_AppMutex`. I will drop the `this.` qualifier on those three assignments and leave `m_threadExcute` as it is, since it is an ordinary instance field. I don't want to turn the fields back into instance members. The rest of the code depends on one shared status object that any operation can check, and the comment already says the constructor only keeps the mutex and does not release it.

The backup-set kind enum now uses Pascal-case members. So `BACKUP` becomes `Backup` and `LOCAL` becomes `Local`, keeping the same meaning. The mapped-drive panel's kind also needs a look, in case it uses an old spelling further down. Any other place that still names the all-capitals members will fail to build the same way and must be updated alongside this file.

For the imports, I will remove the ones this file does not use or that probably point at namespaces no longer present: the SSO controls, client datasets, the IDComponent backup, datasets, forms, module, proto-RPC, restore and sync namespaces, and the backup user controls. Because `IDComponent` and `IDComponent.AppResource` are both imported, the bare `AppResource` name is probably ambiguous or easy to resolve to the wrong thing. A `using AppResource = IDComponent.AppResource;` alias keeps every existing `AppResource.ResourceDictionary...` call unchanged, and that is less churn than fully qualifying each call. The other part of this partial class gets the same alias, so both halves resolve the name identically.

After the change, the file should compile with no unresolved namespaces. A test should pin that the online panel ends up with `DEFAULT_BKPSET` and kind `Backup`, and the local panel with `LOCALBKPSET_NAME` and kind `Local`. It should also check that after construction `Main_UI.m_OperComplete` and `m_RsyncOperComplete` are non-null and visible to outside code such as the delete operation. Finally, it should confirm that the brand image still loads through the aliased resource dictionary.